Looking up an order or a parcel by a text identifier breaks whenever the text is not a plain number. Orders can be found by ID, order number or invoice number, and parcels by ID or external reference code. When someone passes an order number with letters, or a non-numeric external code, the query compares that text with the numeric ID column, and the database rejects it. Any identifier that is not numeric should still find the order or parcel through its other columns. A purely numeric identifier should keep matching the ID as it does today.

Today GetOrder and the order update path build one predicate that compares the incoming string ID against three columns at once: ApOrdersFields.ApAppId == ID, OrderNr == ID and InvoiceNr == ID. The parcel lookups do the same with ParcelFields.ID == ID and ExternalRefCode == ID. This covers the two parcel methods and the helper that returns a RelationPredicateBucket for x_ID. The raw string is handed to every one of these comparisons, including the numeric ID columns.

That is where the failure comes from. When the string is something like an alphanumeric order number or an external code, the database is asked to compare text with a number column, and it cannot. The whole query fails, so the OR never reaches the text columns that would have matched. Numeric strings happen to work, which is probably why this went unnoticed.

The fix is to hand the ID columns an integer, not the string. I'll add a small protected static helper that parses the text with int.TryParse and returns the number, or -1 when parsing fails. No row has an ID of -1, so the ID branch then matches nothing, while OrderNr, InvoiceNr and ExternalRefCode still get the original string. I considered building the predicate conditionally and leaving the ID term out when parsing fails. That would mean changing five call sites into branches, and the comment about how several matches are resolved by sort order would have to stay true in both forms. A sentinel value keeps every predicate the same shape and gives a one-token edit at each site. Since all the call sites live in this service class, a protected helper there is enough. Parsing once per call in C# also avoids asking the database to cast.

There are edge cases. Strings like " 12" or "+12" are accepted by int.TryParse under its default number styles, so they now match ID 12. I think that is acceptable. A value that overflows int falls through to -1, and then only the text columns are searched. A literal "-1" parses to -1 and matches no ID, which is harmless. A numeric string can still match one order by ID and a different order by OrderNr. The existing rule that the highest OrderNr wins, because LoadOrders sorts descending and loads only the first row, still decides that case. I also assume ApAppId and the parcel ID are int columns. If either is a long, the helper's type needs another look.

Any other lookups in the project that compare a string with a numeric key in the same way should get the same treatment. I have not checked those yet. The doc comment on the helper should say why -1 is used, so nobody later "simplifies" it back to the raw string.

Tests should pin down several cases. A non-numeric order number must resolve an order through GetOrder and through update without a database error. A non-numeric external reference code must resolve a parcel through both parcel paths and through the filter helper. A numeric ID must still resolve by primary key. A string that matches nothing must produce the usual not-found result, not an exception. A unit test on the helper itself should cover a valid number, text, an empty string and an overflowing value.